Every time the access list is read again, by refresh or automatically, the row I had selected is lost and the detail text is cleared, so I cannot keep watching one program. This happens even when that entry is still in the new results. It should stay selected, and the right one should stay selected when two programs share a name. The "gelesen" time in the status line should be the time of the read itself, not the time the list was redrawn. Repeated rebuilds of the capability chips should also stop leaking controls and fonts.

Right now `Fill` rebuilds the list from scratch. It clears `list.Items`, creates a new `ListViewItem` for each entry in `last`, and then always sets `detail.Text` to empty. The user's selection points at an item that no longer exists, so it is lost on every read. The status line uses `DateTime.Now`, which is when the UI was filled, not when the data was taken. The chip code uses `last.NowUtc` as the base for its range cut, so the two can disagree. `FillChips` calls `chips.Controls.Clear()`, which only detaches the old panels and labels without disposing them. Each chip also gets its own `new Font(Theme.Body, FontStyle.Bold)`, so each rebuild piles up handles.

For the selection, I have to remember which entry was selected before clearing and find its new item while adding. I can't hold on to the old item. Matching on `Name` is the obvious choice, but two non-packaged programs in different folders can share a file name. Name-matching would then jump to whichever comes last. `Capability`, `Source` and `Key` together identify a registry entry, so I compare those three. The other list-filling code that keeps a `selKey` needs the same fix, because it still keys on capability and name. After `EndUpdate` I set `keep.Selected = true`. That probably fires the selection handler, which fills the detail box again. If no match is found, the entry is gone or filtered out, and I clear `detail` as before. If nothing was selected, `sel` is null and nothing changes.

For the timestamp, `last.NowUtc.ToLocalTime()` is the correct source. It is the moment of the read, and it already drives the chip cutoff.

For the chips, I remove each old control and dispose it. I iterate over a `ToList()` copy, because removing from `chips.Controls` while enumerating it would fail. Disposing a label does not dispose a `Font` that was assigned to it. So one lazily created `chipBold` field, shared by all chips, lives through every rebuild, and each new label reuses it. The rest of the chip building stays as it is.

A test should set up two entries for the same capability whose programs have the same name but different paths. It should refresh, select one of them, refresh again, and check that the selected item's `Path` is still the chosen one. That proves matching is by key and not by name. Separately, the registry reader opens capability and subkeys without disposing them. Those keys should now be disposed after use, and the capability key in a `finally`, so repeated reads don't hold handles open either.